The dialogs for setting a drive parameter's value and for editing a parameter file need to tell when a Min or Max bound names another parameter (text starting with "P"). Inside these forms that check does not work as intended, so linked bounds are not resolved. The check should work again.

Dialog_SetValue decides whether a bound names another parameter by calling Left(Trim(...Min), 1) and comparing the result with "P". If it does, DropGroupIndex splits the name, the group is offset by 240 and the live value is read with ReadDriveFunc. If not, the text goes straight into TextBox_Min or TextBox_Max. The problem is that inside a Form class, Left binds to the form's own Left position property, not to the VB string function. The call therefore does not compile, or at best does not mean what it says. Dialog_EditParaFile has the same pattern for CurrentEditDrive, so it needs the same fix. Code in modules is not affected, because a module has no Left member.

I will qualify both calls as Strings.Left. That keeps the exact semantics, and Trim and Strings.Left both return an empty string for Nothing. I prefer this to rewriting the check as a .StartsWith call, which would throw on Nothing. Matching stays case-sensitive, so "p" is still not treated as a reference. A test should check two cases: a Min such as "Pb-03" triggers the drive read for group 11 + 240, index 3, and a plain numeric Min is shown unchanged.